The DWG entity writer, and similar writer code, carries casts that add nothing, such as object casts on linetype comparisons and byte casts on attribute flags. They make the code harder to read. I want them cleaned up without changing a single byte of the DWG output.

Today the linetype check casts the entity's linetype to object, so it compares references directly. It skips the hard pointer for ByBlock and Continuous linetypes. The attribute code casts FlagsValue to byte before WriteByte. Dropping the byte cast only compiles if FlagsValue is already byte-typed, or WriteByte takes its type. I still need to confirm which, because any narrowing that the cast used to do must not silently disappear. The linetype change is riskier. If the linetype type overloads ==, removing the object casts moves the comparison from identity to that operator. So I need to check that no such overload exists, or that it gives the same answer for the model's ByBlock and Continuous instances.

The comment warns that the excluded linetypes must match the flags written elsewhere for the entity. So the condition itself stays exactly as it is. Only the way it is written changes. Tests should write entities with ByLayer, ByBlock, Continuous and ordinary linetypes, and check that only the last gets a hard pointer. They should also check that attribute flag bytes are unchanged across versions before and after Dxf21.